The PayPal Express Checkout service gates its debug logging behind a one-letter property, `z`, which simply mirrors `_showDebugInfo`. Nobody reading an `if (z)` can tell what it controls without looking it up. The order-details, order-info, payment-error and refund logging paths should read plainly as "only when debug info is enabled". Logging behaviour must stay the same.

Today every debug-logging branch here tests `z`: the GET order details response, the "Retreived order info" summary, the PayPalApiException error message, and the decision whether to pass `LogAsync` as the logging callback to the refund POST. In the debug flags region of `PayPalService`, `z` is defined as `_showDebugInfo`, so the name tells the reader nothing. The same region also has `_logMessages`, `_isDebugMode` and `_isSaveOrderDetailsLog`, all equal to `_showDebugInfo`. I could switch to one of those, but that keeps an alias in between. Referencing `_showDebugInfo` directly is clearest and lets me delete `z` entirely.

Deleting `z` means every use must go in the same change, or the build breaks. That covers this file and the other `PayPalService` partials: cart totals, shipping options, order creation, subscription creation and billing agreement. I'll search the project for any remaining bare `z` reference before removing the property. Behaviour doesn't change, because `z` returned exactly `_showDebugInfo`. The refund ternary still passes null when debug is off. A useful test toggles `_showDebugInfo` and checks that `LogAsync` is called only when it is enabled, including on the error path and for the refund callback.